The tavern drag-and-drop interaction logic in the Game.Tavern.InteractiveLogics namespace has a misspelled private field, "dragableShuttle", which holds the temporary unit that follows the pointer while a unit is being dragged. The spelling is inconsistent with the rest of the codebase and makes the field harder to search for and read. Correct the field name to the proper spelling of "draggable" everywhere it is used in this class. Drag, drop, click and stop behaviour must stay exactly as it is. Check related code for the same misspelling.

The class keeps two shuttles. The first, `shuttle`, is the unit sitting in the tavern cell. The second, `dragableShuttle`, is a copy taken from the pool in `OnStartDrag`. That copy is initialised from the original's data, scaled to 1.5 times the original's lossy scale, and moved with the pointer in `StepOfDrag`. `OnEndDrag` deactivates and clears it, sets the field back to null, and calls `onEndDragCallback`. `StopLogic` also nulls it. The only problem is the misspelled name. Nothing in the behaviour is wrong.

Because the field is private, renaming it inside this class is enough for this file. Every reference needs to change: the assignment and the two setup calls in `OnStartDrag`, the null guard plus the deactivate, clear and null steps in `OnEndDrag`, the guard and the position update in `StepOfDrag`, and the reset in `StopLogic`. Missing even one would stop the build, so the compiler confirms the rename is complete. I keep the logic exactly as it is, including the order in `OnEndDrag`, where `shuttle.SetTavernState()` runs between deactivating the dragged copy and clearing it. I also considered renaming `UnitShuttle` or other members, but that would be a wider, riskier change. The task is only about the spelling.

The same misspelling could appear in sibling interactive-logic classes, so I still need to search the project for "dragable". A private field is not serialized through the inspector unless it is marked as serialized, and it is not marked here, so no prefab or scene data should depend on the old name. No new test is strictly needed. An existing drag test, if there is one, should still show that the copy appears at the pointer position offset downward by 0.2, disappears when the drag ends, and that a drag ending with no active copy returns early without calling the callback.